The loop that fills the disc-drive dropdown uses unclear names: the array of drives is called `ss`, and each drive in it is called `first`, which suggests only the first item. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The method inside the try block gets all drives with DriveInfo.GetDrives() and stores them in `ss`. It then loops with a variable named `first`. For each drive whose DriveType is CDRom and whose IsReady is true, it adds the drive's Name followed by its VolumeLabel to dvdCombox.Items. It is unclear what `ss` stands for. `first` is misleading because the loop visits every drive, not just the first one. A reader might wrongly think only one drive is checked.

I will rename `ss` to `drives` and `first` to `drive`. The condition, the IsReady guard that prevents VolumeLabel from throwing, the format string and the comments all stay the same. Both names are local to this block, so nothing outside it needs to change. Because behaviour is unchanged, existing behaviour is all a test needs to confirm: ready CD-ROM drives still appear as root plus label, and drives without a disc are still skipped.